The BK1120 gateway does not follow the conventions the other gateway types are moving to. Its gateway type enum member is spelled differently from the EL6751 and EL6631 types. It also drives the process image through its own set of BK1120-specific rebuild and clear calls, while the other gateways are switching to one shared way of saying "the image is stale". I want BK1120 to use the same enum naming and the same process image invalidation as every other gateway. The goal is that all gateways behave alike and the BK1120-only rebuild entry points stop being a special case.

Today this gateway talks to the process image in four different ways. `SetDataAsDirty()` is used where a lazy rebuild is wanted, and its comment already says the image is rebuilt the next time it is needed. `RebuildGatewaySlaveProcessImagePdos(gatewaySlave)` runs whenever a gateway slave is added, whether by the user, during ENI import or during the scan-driven paths. `ClearGatewaySlaveProcessImagePdos` runs when an entry is removed. `RebuildGatewayProcessImagePdos()` runs when the PDO settings or the gateway settings change. The gateway type is also referenced as `EGatewayType.Bk1120` in the support check and in the ENI lookups in `ConfigureEsiSlave` and `ImportEniSlave`.

The other gateways each have their own spelling of the same idea: `a()`, `RebuildProcessImageRecursively`, `BuildInternal`, `BuildGatewaySlave`. They are being moved to `MarkDirty()` and `MarkSlaveDirty(slave)`. Their enum members are being renamed to hardware-style names such as `EL6751_0010`, `EL6631_0010`, and `EL6751` in place of `Canopen`. BK1120 has to follow, or it will no longer compile against the renamed enum. It would also remain the only gateway doing eager, hand-picked rebuilds.

The mapping is mostly mechanical. Every "rebuild this one slave" call becomes `MarkSlaveDirty(gatewaySlave)`. Every whole-gateway rebuild, plus the old `SetDataAsDirty`, becomes `MarkDirty()`. The enum references become `BK1120`. I am not keeping thin BK1120-specific wrappers around the new calls. That would preserve exactly the per-gateway divergence this work is meant to remove, and the shared methods already express what each call site needs.

Removal is the one place I deviate from the pattern. The EL6631 and EL6751 gateways mark the removed slave dirty. Here, by the time the process image is touched, `Children.Remove(entry.Src)` has already run. A slave-scoped mark on something no longer in the gateway probably has nothing useful to attach to. Marking the whole image dirty is the conservative choice, because the next rebuild walks the current children and simply won't see the removed slave's PDOs. The same reasoning applies to a settings change that alters `Settings.Pdos`: it affects the gateway's own image, not one slave, so `MarkDirty()` fits.

One thing needs a look. Several add paths call the process image before `Tree.Add`, one of them with the comment "First add process image device to create submodule entries". The path near `UpdateGatewayDependencies` does it after `Tree.Add`. If `MarkSlaveDirty` is purely lazy, the order no longer matters. If it eagerly creates submodule entries that `Tree.Add` depends on, the order is significant. I should confirm how `MarkSlaveDirty` behaves before relying on either reading. The comment may also become misleading once the call only marks state. Other users of `EGatewayType.Bk1120` and of the removed rebuild methods elsewhere in the project will need the same treatment, so I'll search for them.

Tests should pin down four things. `IsSupported` still returns true only when both `EcEniEngineDefaults` and the slave's gateway list support `BK1120`. After adding a gateway slave through the add, import and scan paths, reading the process image yields that slave's PDOs. After removing a slave, its PDOs are gone on the next read, with no stale entries. After changing `Settings.Pdos` or calling `UpdateSettings`, the rebuilt image reflects the new PDO set. `ConfigureEsiSlave` and `ImportEniSlave` should also still find the `EcEniGatewayBk1120` gateway and return early when it is absent.